The converters that pick printer and fax icons no longer build. They refer to the old members of `PrinterViewModel.DeviceType` (`LocalDefault`, `NetworkDefault`, `NetworkNotDefault`), which have been renamed to `Default`, `DefaultNetwork` and `Network`. The viewer needs to compile again, and each printer or fax should show the same icon as before: the default one, the default network one, the network one, or the plain one for any other kind. The `ImageUtilities` reference in this file also needs to resolve to the Common utilities version without ambiguity.

This converter maps a `PrinterViewModel.DeviceType` to an image in three places. The first resolves a system-library icon index: `PrinterIcon2`, `PrinterIcon3`, `PrinterIcon4`, and `PrinterIcon5` as the fallback. The other two return fax or printer image resources through `Application.Current.TryFindResource`. All three switch on the enum members `LocalDefault`, `NetworkDefault` and `NetworkNotDefault`, and each has a discard arm that covers every other device type.

The enum members have been renamed, so those arms no longer compile. The renames map one to one: `LocalDefault` becomes `Default`, `NetworkDefault` becomes `DefaultNetwork`, and `NetworkNotDefault` becomes `Network`. I'll update each arm in place and keep its right-hand side exactly as it is. That keeps the same resource keys ("DefaultFaxImage", "NetworkDefaultFaxImage", "NetworkFaxImage", "FaxImage", and the matching printer keys) and the same icon constants. I won't reorder anything or fold the three switches into one lookup table. This is a rename only, and any restructuring would make a visual regression harder to spot. The discard arms still catch any remaining device type, so nothing new goes unhandled.

The file imports both `SpinFire.Common.Utilities` and `SpinFire.Graphics.Utilities`. Both probably expose a type called `ImageUtilities`, and that would make unqualified uses ambiguous. I'll add a using alias that points `ImageUtilities` at the Common one, since the icon extraction path relies on it. Other files are getting the same kind of alias, such as `PageOrientation` and `PrintUtilities`, which suggests a broader namespace cleanup. I still need to confirm which `ImageUtilities` this file actually calls.

The same refactor touches other files. `PrintMessage.PrintType.Preview` and `View` are becoming `PrintPreview` and `PrintView`. Printer-name lookup is moving to `StoredPrinterProperties.GetPrinterName`. Other consumers of `DeviceType`, such as XAML or code that assigns device types, probably need a search for the old names too. A test should set each `DeviceType` value, including one that falls through to the default arm, and check the returned resource key or icon index for both fax and printer. That pins down that the rename left every mapping unchanged.